The announcer relies on raw comparisons scattered through its code. It matches character HeroID against the siege and super-minion IDs, tests countdown values directly, and keeps a template-set last-player index that can drift from the actual team sizes. These answers should come from the character and match objects themselves, so the announcer stays correct and easier to follow.

Right now the announcer checks characterSpawned.HeroID == SiegeMinionHeroID, and does the same for SuperMinionHeroID, in three places. It treats e.NewValue <= 0 as the end of the countdown. It plays the ally wipeout when KillAssaultCount equals IndexPlayerLast + 1, and IndexPlayerLast is a property the template sets. I want the character class to answer "does this character carry this hero's sounds" directly. For now that is just HeroID equality, but the call sites read as intent and any later change stays in one place. I'm adding a NoInlining method next to the other NoInlining accessors, to match their style.

The behaviour must stay identical. A null heroID matches only a null HeroID, just as before. The siege-before-super else-if order is unchanged. In the other files, the last-player index becomes a static derived from the largest team's size, and the countdown check moves onto the event. A test should confirm that the spawn lines fire exactly as the old equality did.